In the exam order's pricing dialog (项目估价), pressing 删除 on a selected fee line does not do its job. Instead of quietly removing the line from the order, the delete either stops with a message box or leaves the fee line in YJ_YWJJ00. Doctors adjusting an exam order's fees need 删除 to remove the chosen line and persist that. Please make deleting a fee line remove it from the order's fee rows without an unexpected prompt or error. Also cover this with an automated test that runs against a real HIS database.

The pricing dialog, ProjectPricing, is built with an order number and a second argument, here 0. It shows the order's fee lines in the private grid dgvList, which has an XMMC00 item-name column, and its delete button runs btnDelete_Click. The fee lines belong to an exam order stored in YJ_YW0000 and are kept in YJ_YWJJ00, keyed by YJDJH0. What goes wrong in the handler still needs a close look. It probably reads the selected row or its key incorrectly, or depends on context the dialog does not have, and ends in a message box instead of deleting the row. I will trace btnDelete_Click and the data call behind it before changing anything.

I plan to fix the handler, and whatever it calls, so that deleting the current grid row removes exactly that YJ_YWJJ00 record. I will not hide the prompt or add special cases around the grid. The handler already gives the intended entry point, and the behaviour should be right whether a user clicks the button or code invokes it. The dialog depends on the logged-in user context and SystemUtil.patient, so the fix must work when those are set the normal way. It should not assume extra state that only the full outpatient main window sets up.

I need to keep a few edge cases in mind. A click with no current cell must not throw. Deleting the last remaining line must still work; the test deliberately seeds only one line. The header row in YJ_YW0000 should not be touched by a fee-line delete. Whether that header needs any follow-up update is something I still have to check in the surrounding code.

The test pins the behaviour end to end. It sets the user context with UserContext.Load("1001", "101") and a patient with Brid00 10001. It inserts an order 990001 with one fee line, opens the dialog, selects the first row's XMMC00 cell, and invokes btnDelete_Click by reflection. Any other form that opens during the delete is a failure. A timer closes that form and records its title along with its private msgbox_text field, if the field exists. The test then asserts that nothing was shown and that no YJ_YWJJ00 rows remain for 990001. A finally block deletes the seeded rows so reruns stay clean.

To support this, the test class implements IClassFixture<HisServerFixture>, so a working HIS server and database connection exist before OracleDataAccess is used. That fixture may need adjusting in the other files, and the test project needs references to the OutpatientMain, common data and common util namespaces. The existing EmrDocument region tests in the same class do not need the server. They should keep passing, since the fixture only adds setup around them.